The contextual takeoff tools (area, count, linear, stamp) each name toolbar controls, format kinds and entity types in their own way. The same colour control appears under several different names, as do the visibility and value formats, and the entity-type values use mixed styles. These no longer match one shared vocabulary, so the tools disagree on which control they are talking to and the code is hard to build on. I want every tool to use one consistent set of names for controls, format actions and entity types, with no change in behaviour, and with the toolbar round-trip covered by tests.

In this file the base tool resolves a target item. If the focused entity does not lead to an item of `TargetEntityType`, it falls back to the uncategorized item of that type. It then turns toolbar edits into undoable commands and pushes colour, opacity, symbol, hatch and stamp settings out through `mToolsManager.FireUpdateUI`. The trouble is the naming. This file uses `TEtNone` and `TEtArea`, `ColorEditSwatchItem` and `StampColorEditSwatchItem`, `TakeoffPattern`, and the bare `Angle` and `Scale`, together with `FormatVisible`, `FormatValue` and `FormatEnabled`. The count tool uses `COUNTTAKEOFF`, `LINECOLOR`, `COUNTMARKER`, `SetSelectable` and `SetFormat`. The linear tool uses `ForeColor`, `Enable`, `Value` and `Visible`. Three vocabularies now describe one toolbar, and they are meant to converge on a single set of enum members.

So I am renaming the references, not adding mapping layers. A translation table from old names to new ones would hide the inconsistency rather than remove it, and every tool would still need to know which dialect it speaks. Each colour control becomes `ItemColor`. The hatch controls become `HatchPattern`, `HatchAngle` and `HatchScale`. Count symbol and symbol size become `CountSymbol` and `CountSymbolSize`. The format kinds become `SetVisible`, `SetValue` and `SetEnable`. Entity types become `None`, `Area` and `Count`. The linear tool's import of the view-handlers namespace probably goes away as well. I need to confirm it is unused there.

The stamp tool's change handler needs more thought than a rename. Today it groups eight identifiers into one branch: offline and online takeoff, stamp symbol, symbol size panel, calibrate scale, customize tool belt, stamp label and stamp colour. Under the shared set there is probably only a `Stamp` control and the common `ItemColor`, so that branch becomes those two cases. Anything else still falls through and is ignored. If no command manager is present, the change is still dropped. I need to confirm with the enum's definition that none of the old identifiers has a distinct counterpart that should keep its own case. The stamp tool's init also stops announcing a stamp-specific colour control and announces `ItemColor` visible instead.

Behaviour stays the same in the area tool. A colour edit keeps the item's alpha and takes only the new RGB. An opacity edit keeps the item's RGB and takes only the new alpha. Commands are queued only when the value actually differs. Hatch edits still skip items that are not `IAreaTakeoffItem` or that have no `Hatch`. The scale is still shown as a percentage, `Hatch.Scale * 100`. With no target the defaults remain the default colour at alpha 255, the default opacity as a long, a null pattern, angle `0d` and scale `100d`. The casts in the switch still assume matching boxed types, so a wrong type throws `InvalidCastException`, as it does today.

Other tool files and the enum definitions must move together, or the tools will not compile against the shared set. One point in the count tool: it used `SetSelectable` for its four must-have controls, and that maps to `SetVisible`. This matches how the area tool already announces its controls, but I want to be sure the toolbar treats it the same way.

A test should pin down several things through a `ToolsManager` whose `UpdateUI` events are recorded. The area tool must announce `SetVisible` for all five of its controls. It must report defaults when there is no target, and it must send `SetEnable` false for those controls. For a hatched item it must report the scale as a percentage. A colour edit must preserve alpha and an opacity edit must preserve RGB. Re-sending the current value must add no command. The stamp tool should forward `Stamp` and `ItemColor` changes only when a command manager is present.